The container type declarations in the std namespace carry opaque two-letter names such as ai, ak, eq, et and gp, for both the 16-byte vectors and their 1-byte allocators. The doc comments on the document, view and image structs cite these names for fields like measurements, markers, bookmarks and float texts. A reader cannot tell which vector holds what without tracing every helper that casts to it, and mixing up two of them is easy. Each vector and allocator type should have a descriptive name that says what it holds. Layouts and behaviour must not change.

Today the std namespace declares ten vector structs of Size 16 and ten allocator structs of Size 1, all marked NativeCppClass. Their names, like ai, ak, am, au, dm, eq, et, eu, ex and gp, say nothing about their contents. The helpers already carry meaningful names, such as MeasDatVectorSize(std.ai*), ChinaDatVectorPopBack(std.ak*), BookMarkVectorTidy(std.eq*) and SvPntVectorSize(std.ex*), so the element kind is known. The type names simply lag behind. The image comment then describes +56 as measurements (std.ai), +72 as markers (std.ak) and +116 as float texts (std.et). In that comment the parenthesised name adds nothing a reader can use.

My plan is to rename each struct after the helper family that takes it. ai becomes MeasDatVector, ak ChinaDatVector, am PointerVector, au WordVector, dm CStringVector, eq BookMarkVector, et RoiStoreDatVector, eu PointVector, ex SvPntVector and gp InDatVector. For the allocators I follow the uninitialized fill and copy helpers. MeasDatUninitFill takes std.ah*, so ah is MeasDatAllocator, and ChinaDatUninitFill takes std.aj*, so aj is ChinaDatAllocator. The rest follow the same pairing: al is Pointer, at Word, ee CString, fc BookMark, ev Point, ew SvPnt, ey RoiStoreDat and gq InDat. I still need to check each remaining uninit helper's parameter, because the allocator order does not track the vector order one to one. For example, ev pairs with the point vector eu, while ey pairs with the RoiStoreDat vector et. A wrong pairing would compile without complaint, because the allocator pointers are only passed through.

I could instead add a descriptive comment next to each opaque name, or put aliases over the old names. Comments drift and help nobody at a call site. C# has no file-spanning typedef for a struct pointer that reads as cleanly as a real name, and keeping two names alive would only add confusion. A plain rename touches many call sites, but each edit is mechanical and the compiler flags any site I miss. The Size and layout attributes stay exactly as they are, at 16 and 1. Only the identifier changes, so offsets like begin, end and capacity at +4, +8 and +12 are unaffected.

The doc comments need updating in the same pass. The document's list of files at +2540 becomes std.CStringVector, the view's bookmarks at +22756 becomes std.BookMarkVector, and the image's three vectors get their new names. _Nonscalar_ptr_iterator_tag and _Scalar_ptr_iterator_tag already read fine and stay as they are.

Outside this file, every cast and parameter type has to follow. That includes the size, pop-back, tidy, fill and copy helpers, and DicomImageDestruct's cast at +116. The uninit fill and copy signatures need it too, as does the container test suite, which casts raw buffers to std.ai*, std.ak*, std.eq* and the rest. The same cleanup is worth applying where other opaque type names show up nearby. One example is the l* cast in FloatTextDoDataExchange, which is really a CStringT*. I should search the project for any remaining references to the two-letter names, including in comments, so that no stale mention is left behind.

For tests, the existing container tests cover the behaviour once their casts use the new names. They check sizes and pop-back for MeasDat and ChinaDat, tidy for BookMark, SvPnt, RoiStoreDat and InDat, and fill and copy for each element width. Since the rename must not change layout, a small check that each vector type still has size 16 and each allocator size 1 would pin down that nothing shifted by accident.